In the USB printer lookup that finds TP808 devices, many local names do not match the data they hold. The buffer filled from the bus relations property is called a bus number. The location info buffer is called a serial number. The hardware ID is called a service name. The device description sits in a "busNumber" buffer with a "friendName" flag. Numbered suffixes like "01" and "02" hide which value is which. This makes the name fallback and VID/PID parsing hard to review and easy to break. The names should describe their contents, with no change in behaviour.

The loop walks the device info set. For each device it reads a product ID, the bus relations and the location info into 512-byte arrays through SetupDiGetDevicePropertyW. When the product ID contains "TP808", it allocates five unmanaged buffers. It fills them with SPDRP_HARDWAREID, SPDRP_DEVICEDESC, SPDRP_FRIENDLYNAME, SPDRP_MFG and the location information, and frees all five in the finally block. The logic is sound, but the names point the wrong way. busNumberProperty and busNumberString hold DEVPKEY_Device_BusRelations. serialNumberProperty and serialNumberString hold DEVPKEY_Device_LocationInfo. serviceName and serviceStr hold the hardware ID that is checked for "USBPRINT", "VID_" and "PID_". The busNumber pointer receives the device description, and its success flag is friendNameResult. The real friendly name and the manufacturer use friendNameResult01 and friendNameResult02.

The worst effect is on the display name choice. It reads as "friendNameStr01, else friendNameStr, else friendNameStr02". That is really friendly name, then device description, then manufacturer, which matches the Chinese comment above it. A reader has to trace the suffixes back to the buffers to see that. I will name each variable after the property it holds: busRelationsProperty/String, locationInfoProperty/String, hardwareId/hardwareIdResult/hardwareIdStr, deviceDesc/deviceDescResult/deviceDescStr, friendNameResult/friendNameStr for the friendly name, and manufacturerResult/manufacturerStr. The Split result parts01 becomes busRelationsParts.

One catch is the name friendNameResult. It now means the device description flag, and I want to reuse it for the friendly name. I have to rename the old holder to deviceDescResult at the same moment as I rename friendNameResult01. If I do it in steps, I could bind the friendly name check to the wrong flag and the code would still compile. For the same reason I will rewrite the if/else chain to read friendNameStr, then deviceDescStr, then manufacturerStr. The branches change their text, but the order of values stays as it is now. I will check that each SetupDiGetDeviceRegistryProperty call still passes the buffer that matches its new name. I will also check that the finally block frees hardwareId and deviceDesc, so all five allocations are still released.

I am choosing a pure rename over a larger cleanup. I will not pull the property reads into helpers or fix the parsing here. Mixing a behaviour change into this would make it hard to confirm that nothing moved. The code keeps its current quirks: the multi-string bus relations separators left in the text, the single-space default for vid and pid, the always-true Length check on the split. Those can be dealt with separately. locationInformation, locationResult and locationStr already describe their contents, so they keep their names.

Nothing outside this method should refer to these locals. The change stays inside the method, with no effect on signatures or callers. In the network port setting parser, the parsed IP is named ipUSB though it is an IP address for the NET port type. It probably deserves the same fix, to ipAddress, as part of the same naming pass.

A test or manual check should confirm that the enumeration result is unchanged. With a TP808 attached, the same device name should come back: the friendly name when present, else the description, else the manufacturer, and else the text between the first two backslashes of the bus relations. It should return the same VID_xxxx&PID_xxxx string and the same USB part taken from the '&'-split bus relations. If hardware is not available, a comparison of the values built before and after, for one captured device, would cover it.